The private Copy helper in the view model that resets communication parameters to their protocol defaults has its parameter names backwards. The one called "target" is read from and the one called "source" is written to. The call site needs a comment to explain this. The names should say what the helper does, so nobody passes arguments the wrong way round. Behaviour must not change.

Right now Copy(object target, object source, ...) loops over the properties of the second argument's type, minus the names in exceptPropertis. For each one it reads the same-named property from the first argument and writes it into the second. A name missing on the first argument gives null. The caller in the CommParamses loop passes the matching DefaultParamses entry first and info second, so values flow from defaults into info, skipping "Id". That part is correct. The problem is the names: the first parameter is called target but is only read, and the second is called source but is written. The call-site comment exists only to warn about this. The doc comment ("from the first argument onto the second") already describes the real direction.

I'll keep the argument order and the data flow as they are and just rename. The first parameter becomes source, the second becomes target, and the locals become targetType and sourcePropertis. Swapping the argument order at the call site would also work, but it changes the meaning of the existing order and risks a real reversal. I'll also rename the local o to defaults and cut the call-site comment down to a plain statement of direction.

Nothing outside this file should need changing, because Copy is private. It's still worth grepping for other calls in the class to make sure all of them pass source first. Edge cases stay as they are: exclusions match on the target's property names, a missing source property writes null, and a null argument throws NullReferenceException. A test should check that after resetting, info carries the default's values for every shared property while its Id stays unchanged.